There is analyzer noise in the terrain code. Redundant casts and interpolation clutter remain in this file: worldX and worldY are cast to float before noise sampling, and a constant 5 is interpolated into a log string. The wanted outcome is to remove this clutter without changing the printed text or the generated terrain. The same cleanup is being applied across related terrain and simulation files.

In the background-tile pass, worldX and worldY are ints. They are cast to float before they go to _surfaceNoise.GetNoise1D and bgNoise.GetNoise2D. C# widens int to float implicitly, so the casts add nothing and the same overload is probably chosen either way. It is worth a quick check that no int overload of these noise methods exists that the compiler would pick once the casts are gone. The elevator-shaft log line wraps the literal 5 in an interpolation hole. Writing "width: 5" directly gives the same string with less noise.

I am keeping this purely behavior-preserving. I am not pulling the hard-coded shaft width into a constant, even though the 5 suggests one. That would be a separate change, and it would need a check that the width really matches the clearing loop. The sibling edits are the same kind of tidy-up: dropping a redundant ToString in interpolation, double/float casts, a temporary variable, and a Vector2I rebuilt from its own X and Y. A test would only need to confirm that terrain built from a fixed seed and the log text stay identical.